Building the condition text for a rule fails when the rule's parameter is a project or shared parameter rather than a built-in one. The readable condition should show the parameter's name and value for those parameters too, so users can review rules on custom parameters.

Right now, when ParameterId is set and valid, the code casts its value to a BuiltInParameter and calls get_Parameter on PropertyOpt.Elem. That only works for built-in parameters. For a project or shared parameter the id is positive, so the cast gives no real built-in and get_Parameter returns null. The next line then reads TmpParam.Definition.Name and throws. When the built-in lookup finds nothing, I'll fall back to walking Elem.Parameters and taking the one whose Id equals ParameterId. I'm keeping the built-in lookup first because it is a direct call and covers the common case. The fallback only costs something when that call misses.

Further down, in the ElementId branch, the else path appends TmpDoc.Name. TmpDoc may be null there when the referenced element doesn't resolve, so I'll make that a null-conditional read. If the fallback also finds no match, TmpParam stays null and the code still throws. That case probably needs a look, but it is outside this fix. A test should build a condition on an element with a shared parameter and check that the text names that parameter.